The debug buttons that unlock every sweet ("ALL P", "URA S" and "URA F") loop over a hard-coded 60 sweet indices. The real number of sweets lives in SweetsState. If that count ever changes, these testing shortcuts will quietly skip new sweets or hit indices that don't exist. I'd like the unlock buttons to always cover exactly the sweets the game defines. While we're in this block, the debug GUI code should also be made consistent and readable, with no change to what any of the other buttons do.

The debug OnGUI block has a column of buttons. Three of them are meant to give one of every sweet. "ALL P" calls SweetsState.addSweetsNum(i, 1) for each index. "URA S" and "URA F" do the same after writing fixed point and level values into PlayerPrefs under Property.SaveVersion() plus "point" and "lv". All three bound their loop with the literal 60. SweetsState already has MAX_SWEETS_NUM as the authoritative count. I'll check its current value and confirm the buttons have been giving the right range so far. Either way, a duplicated magic number here drifts silently: add a sweet and the debug unlock misses it.

The fix for those three loops is to bound them with SweetsState.MAX_SWEETS_NUM instead of 60. I could add a helper that gives one of every sweet, since three buttons repeat the same loop. But these are throwaway test buttons, and a helper would add API surface to SweetsState or this class for no gameplay benefit. Referencing the existing constant fixes the real fragility with the smallest footprint.

The other buttons also loop to 60: "FCANDY" and the four "SP" buttons that call ItemShop.buyItem with the spfr, spfl, spbr and spbl identifiers. Their 60 means something different. It is just how many times to repeat a purchase or grant, not a sweet index range. Tying those to MAX_SWEETS_NUM would be wrong, because it would couple an unrelated repeat count to the sweet catalogue. So those keep 60, and "RESET" keeps its loop body as it is.

The rest is consistency cleanup. The loop variables are a scattered mix: j, l, k, l again, m, n, num, num2. Each loop lives in its own if block, so they can all simply be i. There is no shadowing risk, because no two of these loops share a scope. Several PlayerPrefs calls wrap the key concatenation in extra parentheses, in the URA buttons and in the SOUND_VIBE_MUTE check before Handheld.Vibrate(). Dropping those parentheses doesn't change evaluation order, since the string concatenation is the whole argument either way. The keys, default value of 0 and comparison stay identical, so saved data is read and written under the same names.

For edge cases, addSweetsNum presumably expects indices from 0 to below MAX_SWEETS_NUM. Using the constant with a strict less-than keeps the loop inside that range even if the constant shrinks. I should also check whether anything treats MAX_SWEETS_NUM as something other than a count, for example an inclusive maximum index. If it does, the bound would be off by one and I'd need to adjust. I'll confirm it is accessible from this class, which it probably is since other code reads it as SweetsState.MAX_SWEETS_NUM. No other files should need to change.

Testing is mostly manual through the debug GUI. After pressing "ALL P", every sweet index from 0 up to MAX_SWEETS_NUM minus one should have its count raised by exactly one, with nothing outside that range touched. "URA S" and "URA F" should do the same and also leave the saved point and lv values at their fixed numbers. If the code can be exercised outside the GUI, it is worth checking that a temporarily changed MAX_SWEETS_NUM is followed by these buttons. The other buttons, "FCANDY" and the four "SP" buttons, should behave exactly as before. So should the vibration, which still fires only when the mute preference is 0.